The Avtar class has confusing names. A static field is called `_hero_cover_textrue`, which is misspelled and uses snake_case, unlike the other fields around it. The list in `Clear()` that holds controller type keys is called `tokens`. Please rename them so they read clearly and consistently, without changing any behaviour.

The static field `_hero_cover_textrue` holds the texture name "hero_cover". It is assigned in the static setup next to `_heroShader`, `_ReflectTex` and `_AfterTex`. It is later passed to `Resourcer.GetTexture("Texture", ...)` when a material's shader is swapped to the hero shader. The name misspells "texture" and uses underscores, while the neighbouring `_heroShader` uses camelCase, so I'm renaming it `_heroCoverTexture`. I'm not matching the `_ReflectTex` style because that field shares its value with the shader property name it holds; the cover field holds a resource name, not a property. In `Clear()`, the local list copied from `_allControllers.Keys` is called `tokens`, but the loop variable is `type` and the keys are passed on as types, so `types` fits better.

The field is private and static, so it needs three edits: the declaration, the assignment and the one use in the shader-swap loop. I should still search the file for any other reference. A test needs no new coverage; it only has to confirm that the class compiles and that the hero cover texture still loads as "hero_cover".